The Outbox pane does almost nothing today. Opening it shows an empty grid even when the login has items waiting to be sent. Send All sends nothing, and Clear removes nothing. Refresh does not reload the list. Route commands stay enabled when no row is selected. Opening a task item's details fails on a missing column. Items copied to other people sit in the outbox until something else routes them.

The pane should list the login's pending and failed items and keep that list current. Its commands should act on the rows the user selects. Otherwise users cannot see or fix what never reached its recipient.

The outbox form has its data methods in place, but their bodies are empty. FillOutboxItems never queries anything, and the load handler never calls it, so grdOutbox stays unbound. SendAllOutboxItems is empty, and so is the try block of the other handler that should send everything. ClearObjectsFromOutBox_Nucleus and ShowOutBoxPending are empty as well. The refresh handler only disables tsbRefresh, raises RefreshWorkspace_Event and enables tsbRefresh again, so the list itself never reloads.

Filling the grid is the base for everything else. I query WS_OUTBOX for oTools.LoginName, ordered by SEQUENCE, and pass the login as a parameter. I left-join WF_OBJECT for the description and WBS_TASK for IS_EXTERNAL on task rows. I also derive a readable OBJ_TYPE and an ACTION_PERFORMED column: 4 when OPERATION_TYPE is 4, otherwise 1. ROUTING_ID and ROUTING_SUB_ID are null for an item that was not sent on from a routing row. The part workflow converts these values, so I coalesce them to 0. The column is named OBJ_NO, and that also explains the task branch: it reads OBJECT_NO, which this data does not have. Renaming that read to OBJ_NO fixes the failure when a task's details open. The fill runs under a wait cursor and reports failures with the form's usual message box and ErrorLog call.

Sending goes through the existing background routing rather than a new loop in the form. Background routing sends a failed item again only when bRouteAll is set, and Send All should retry failures. So SendAllOutboxItems sets oTools.bRouteAll and calls RouteObjects, and the empty handler calls SendAllOutboxItems. The custom-send path opens the send dialog and then just stops, which leaves the copies waiting. It should call RouteObjects when the dialog closes. Routing now posts RefreshAll back on the caller's thread when it finishes. I expect that to reach the form's refresh path, but I still need to check how RefreshAll reaches this form.

For refresh, I want the user's selection to survive a reload. ShowOutBoxPending therefore collects the SEQUENCE of each selected row before it refills the grid. It skips negative handles, which are group rows, and then selects again any row whose SEQUENCE is still present. Rows that were sent drop out on their own. It walks row handles from 0 until GetDataRow returns null, and writes any failure into sErr instead of showing it. The refresh handler throws on a non-empty sErr, so the handler's existing catch reports it. Clear deletes the selected rows by SEQUENCE, again skipping group handles, and then refills.

Enabling commands should depend on selection, not on row count. With rows present but none selected, the current RowCount test enables everything and then narrows it by a selected row that does not exist. Testing SelectedRowsCount fixes that. The order still matters: disable everything first, then enable and narrow by operation type.

Tests should cover these behaviours:
- Opening the form lists only the login's items, with no dialog shown.
- Clear deletes just the selected sequences.
- Send All routes an item that has a failure message.
- A plain route leaves that item in the outbox.
- Refresh keeps the surviving rows selected.
- Commands are disabled when nothing is selected.
- A task row opens without the column error.
- A row with null routing ids reads 0.